Updating a mill representative record writes the wrong values. The database layer binds parameters by position, but the MR name update supplies them in an order that does not match its statement and leaves out the values for the WHERE clause. The field-list update builds SET entries only for the fields the caller names, yet always binds all ten column values, so columns receive values meant for other fields. A field string that names no updatable column also raises an exception. Each update should change exactly the requested columns of the intended row.

Both update paths on Miller_Representative hand their values to db.DbParameters and then run db.ExecuteNonQuery. The field-list update already writes "?" placeholders, which tells me the provider binds by position, not by name. Under that rule updateMRName is wrong twice over. Its SQL uses @MR_ID, @Mill_ID and @MR_Name in the SET clause and then @MR_ID and @Mill_ID again in the WHERE clause. It adds only three parameters, and it adds Mill_ID before MR_ID. The SET values land in the wrong columns and the WHERE clause has nothing to bind to.

The field-list update has the same kind of fault. It splits the caller's string into strary and appends "name = ?," only for the fields it finds. It then adds all ten column values plus MR_ID and Mill_ID every time. If a caller names two fields, the placeholders take MR_ID and Mill_ID, and the WHERE clause takes MR_Name and MR_Address. Nothing in the current code keeps the placeholder list and the parameter list in step.

For updateMRName I am switching the SQL to "?" and adding the five values in the order they appear: MR_ID, Mill_ID, MR_Name, then MR_ID and Mill_ID for the WHERE clause. For the general update I am binding values by walking strary in the same order the SET clause was built. A small switch maps each column name to its property. Unknown names return false and are skipped. I prefer this to keeping the ten fixed Add calls and trying to match names, because a positional provider ignores the names anyway. Only one list drives both the clause and the bindings, so they cannot drift apart. One thing still needs a look: the names the query-building loop accepts must be exactly the names the switch accepts. A field that passes one and not the other would bring the mismatch back.

I also want query reset to an empty string right before the building loop, so no earlier contents leak into the SET clause. If no field matches, the query is empty and Substring(0, query.Length - 1) would throw. In that case I am returning 0, meaning no rows were affected. I still need to check that DbParameters.Add accepts the same name twice, since @MR_ID and @Mill_ID now appear in both clauses. A field repeated in the caller's string produces a repeated SET entry and binding, which stays consistently ordered.

Tests should pin down these outcomes. updateMRName changes only MR_Name on the matching row. A field-list update naming a subset of columns, in any order, writes each value to its own column and touches only the row matching MR_ID and Mill_ID. A field string with no recognised columns returns 0 without throwing.